The status grid page does not build or run under Mono, because Mono's GridView has no AllowCustomPaging. The grid, which pages 15 rows at a time and shows "No Status found." when empty, should still page correctly under Mono, so the site works there.

Today the generated page code for the status grid sets AllowCustomPaging to true on the GridView, alongside AllowPaging, PageSize of 15, ShowHeaderWhenEmpty and the empty-data text. With custom paging the grid does not slice the data itself: whatever binds it has to hand over only the current page of rows and set the total count. Mono's GridView lacks that property, so this assignment is what stands in the way. The unused imports of fenrebex.UserControls and System.Web.UI.HtmlControls.Adapters can go while I am here. The same assignment sits in the SampleCategory.aspx code and needs the same treatment.

I will drop the custom-paging setting and leave plain AllowPaging with PageSize 15, so the grid pages the whole list it is given. A comment will record why. I am not keeping a conditional path for frameworks that have the property. The consequence is that the binding code probably still passes a single page and a virtual count. That code needs a look so it now binds the full list, or only the first page would ever show. A test should bind, for example, 31 rows and check pages of 15, 15 and 1. It should also check that an empty list shows the header and the empty text.